The rate-us window never comes up in the lobby after a match, even when the player has just won and the delays since first installing the build are long past. It should be queued with the other lobby windows and checked each time the lobby is viewed, so players can leave a rating.

The scene's WindowQueueValues table gives each managed window its moment, its priority and its last place in the queue. Today it lists only the daily rewards and the season claim at ShowAtLogin, plus the offers popup at ShowAtCustomConditions. RateUs.RateUsPanel has no entry, so the queue probably never offers it, and nothing puts it on screen when the player returns from a match. The old test got around that by finding the panel and driving it directly. I add an entry for it keyed by its full type name. It uses the ShowAtViewMatchPanel moment, because the decision depends on the match just played, which a login moment cannot know. It gets priority 0 and ManagedWindows.Length as its last place, like the offers popup. I should check that RateUsPanel is among ManagedWindows and that its own show condition reads the win result.

The test should play real matches. After a loss the player is back in the lobby, the MatchGamePanel is active and the rate-us window is not. After a win the window is active, and its "excellent" button closes it. The first event logged should carry the min_player_level show reason and the last should carry the yes result.